The KVDT export can throw a NullReferenceException while it builds the Leistung sub-packages. This happens when a 5012 or 5048 additional field exists but its parent 5010 or 5042 does not. The membership-number format check is also wrong: it matches strings it should reject. The export should finish cleanly in both parent-missing cases. Membership numbers should be accepted only if they are 6–12 digits, or one letter followed by nine digits.

While assembling the Leistung package, the code nests leistungsZusatzFK5012 under leistungsZusatzFK5010 and leistungsZusatzFK5048 under leistungsZusatzFK5042. It only checks whether the child is null. If a child is present and its parent is null, the call to SubPackages.AddLast on the parent throws and the export stops. The simplest fix is to require both the child and the parent to be non-null before nesting. In that case the orphaned child is dropped. I could attach it to leistungSubPackage instead, but in this structure the child field only makes sense under its parent. Whether the parent should ever be missing is a data question, probably worth a look upstream.

The membershipFormat regex is currently "\d{6,12} || ([A-Za-z]{1}\d{9})". The spaces and the double pipe leave an empty alternative, so it matches nearly any input. It also has no anchors. I rewrite it as one anchored alternation: ^(\d{6,12}|[A-Za-z]{1}\d{9})$. I still need to check how the constant is used, for example with IsMatch, so the anchors behave as intended. Tests should cover: a child without its parent does not throw; 6 and 12 digits match; 5 and 13 digits fail; one letter plus nine digits matches; other strings fail.